The time-of-day lighting update carries two inline comments that only narrate how the method crashes (no time slots, or a part of day without info). They read like stray notes, not documentation of intent. Please remove them and leave the lighting behaviour unchanged.

The method starts with `slot` as null and `distance` at 0. It computes `lastID` from `timeSlots.Count - 1` and searches for the current slot. It then reads `partOfDayInfo[slot.partA]` and `partOfDayInfo[slot.partB]` and lerps values such as `sunIntensity` onto `_lightManager` by `distance`. Two of the comments in this code narrate crashes. One notes that an empty slot list leaves `slot` null, so the lookup throws. The other notes that the dictionary indexer throws for a part with no entry. They describe failure paths rather than what the code is meant to do, and they clutter a method that is otherwise easy to follow.

I am only deleting the comments, so nothing compiles differently and no behaviour changes. The empty-list and missing-key cases still fail exactly as before. Guarding them would be a separate change with its own decisions, such as what lighting to fall back to, so I won't fold it into this tidy-up. A test would only confirm that the build is unchanged and the lighting values are identical.